In the matching cost that picks which live display goes to which target slot, the per-display offset arrays are called `err` and `e2`. Neither name says which axis it holds, and that makes the centred-distance math hard to check. Rename them so the X and Y errors are obvious, with no change in behaviour.

The `cost` lambda builds two arrays of length n. For each live display i, the first holds `live[i].Bounds.X - targets[perm[i]].X` and the second holds the same difference for Y. It averages each array into `meanX` and `meanY`, then sums the Euclidean distance of every offset from that mean. Last, it adds 1 when the main display's slot would change. The math is fine. The trouble is the names: `err` versus `e2` hides that they form an X/Y pair. A reader checking the sqrt term has to trace back to see that `err` goes with `meanX` and `e2` with `meanY`.

I'm renaming them to `errX` and `errY` to match `meanX`/`meanY`. I'm leaving the structure alone rather than merging them into one point array, since the goal is readability only. Every use sits inside the lambda, so nothing outside needs to change. Similar renames are going into other files (`movePrim` to `moved`, `keepGap` to `buttonHeight`). Because behaviour stays the same, any existing tests of the matching choice should still pass untouched. A check that a known layout still picks the same permutation is enough.